The "add new" link on the event postings list points to paths like "settings" or "recurring", so an admin does not land in the editor for a new invitation or reminder. The link should open the add-posting editor: on panel 0 (invitations) as a new invitation, on any other panel as a new reminder, with the news-posting notification type set. The saved posting then gets the right type and shows up in the right list.

Right now the code sets the fourth select parameter of odsGetPostSettings to the panel, then branches on it. On panel 0 it hides trSendToEventAttendees and builds hlAddNewPostSettings from ArticleFilter, the literal "settings" and ItemKey. On every other panel it shows the attendee row and uses "recurring" in place of "settings". Those bare words probably don't map to anything the editor reads. The save handler sets PostType from QueryParams["causalcommand"], giving 1 when it equals addRemindersPostSettings and 0 otherwise. So the link has to carry a causalcommand.

The fix keeps the branch and passes key=value segments to LinkManager.UrlResolve.GetUrl: "causalcommand=addPostSettings" for panel 0 and "causalcommand=addRemindersPostSettings" for the rest, both followed by "notificationtype=newpost". I'm keeping the existing URL builder, ArticleFilter and ItemKey rather than hand-building a query string, so skin handling through UseAdminNoSkinUrl stays the same. The comment above the branch needs rewording so it says the links add an invitation and add a reminder. The localized link texts and the attendee-row visibility stay as they are.

Any panel that isn't 0 still means reminders, so there is no extra case to handle. A test should follow the link from the send-invitations view, check that the page carries causalcommand=addPostSettings, save a posting, and check that its row has PostType 0. A matching reminder path should store PostType 1.